The hit plane script is hard to read because several names say the wrong thing. The camera-to-target vector is named as if it pointed toward the camera. The stored field-of-view value is actually a reciprocal. The mark's base size has a meaningless name. The spawned plane variable in the setup loop is a bare abbreviation. There is also a redundant assignment in the scale walk, and a second `Camera.main` lookup right after it is cached. I'd like this cleaned up so the code says what it does, with placement, orientation, mark size and fading behaving exactly as they do now.

Right now the spawner loops over its children, instantiates `hitPlanrPrefab` into a variable called `tm`, parents it, and sets its `followTransform`. Each hit plane does three things in Awake. It divides out its own and all ancestors' local scale. It caches the bullet mark's material, colour and local scale (in `size2`). It stores `1f/Camera.main.fieldOfView` in `stdFieldOfView`, or deactivates itself if there is no main camera. Each frame it places itself `distanceBehind` past the target along `followTransform.position - camera position` and rotates with `LookRotation` along that vector. It then scales the mark by `size2*firingDistance*camera.fieldOfView*stdFieldOfView`.

The names mislead. `directionToCamera` is really the direction from the camera to the target, and that is exactly why adding it pushes the plane behind the target. `stdFieldOfView` sounds like a field of view in degrees, but it is the inverse of the starting one, so the multiplication reads as a bug when it isn't. I'll rename these to `directionFromCamera`, `inverseStartFieldOfView` and `markScale`, and rename `tm` to `hitPlane`. In Update a local `camera` is already taken from `Camera.main`, yet the direction line calls `Camera.main` again. I'll use the local so there is one lookup and one source. Inside the `if(transform.parent)` block, `parent = transform` repeats the initialization made just before it, so I'll drop it. The `while (parent = parent.parent)` walk then starts from the same place as before.

I'm keeping this purely to renames and dead-code removal. I won't restructure the scale walk or move the camera lookup into Awake, even though the code hints at both. Caching the camera would change behaviour if the main camera is swapped at runtime, and this task promises identical output. All renamed fields are private, so nothing outside the script should depend on them. Still, I should search the project for any serialized or reflective references to be sure. The null-camera case is unchanged: Awake still disables the object when no main camera exists.

A test should show that outputs match what the current code produces. With a parent scaled non-uniformly, the plane's compensating scale should still be the product of the reciprocals up the hierarchy. The plane should sit `distanceBehind` beyond the target on the camera-to-target line, facing along it. The mark should stay zero-sized before the first hit, and zooming from 60 to 30 should halve its scale. The spawner should still create one plane per child, each following the matching child.